The member names of the shared MTB enums (on/off state, calibration modes, load-work position, limits, direction, command set modes) are being made consistent across the API, but the Pollux focus controller still uses the old prefixed spellings such as MTBCalModeOff, MTBNoLimits and MTBAxisNormal, so it no longer matches the rest of the controllers. It needs to use the normalized names while its behaviour stays the same: the same initial state and the same speed-code selection from command modes.

Right now the MTBCtrlFocusPollux constructor sets its initial state with prefixed enum members. It reports permanently on (MTBOnOff.MTBOn), has calibration off (MTBCalibrationModes.MTBCalModeOff), a load-work type of the upper limit (MTBLwHigh), upper and lower software limits (MTBLimitsUpperLower), no limit currently reached (MTBNoLimits), and normal direction (MTBAxisNormal). Further down, the speed-code selection tests the mode flags against MTBCmdSetModes.MTBModeSpeedMax to return 2. The sibling controllers are moving to one set of names (On, None, Both, Default, Wait), so this file has to follow or it falls out of step with the shared API.

I rename the members in place and do not add local aliases. A second spelling would keep the inconsistency the cleanup is meant to remove. Each mapping has to keep the meaning: MTBCalModeOff becomes None, MTBLwHigh becomes Upper, MTBLimitsUpperLower becomes Both, MTBNoLimits becomes None, and MTBAxisNormal becomes Normal. The max-speed flag gets the name fast, which is lowercase, unlike the others, and I can't explain why. I need to confirm that this is really what the enum declares. MTBModeSpeedMoveSpecific stays as it is, so I should check that the enum still has it. The stage axis still refers to MTBCalModeTravelRange, which probably needs the same check.

A test should pin down the constructor's initial state: on, no calibration mode, upper load-work position, both software limits with no limit reached, and normal direction. It should also pin down the speed-code priority. The first branch yields 1. Otherwise the max-speed flag yields 2, and it wins over move-specific. With no flag set, the code stays 0.